The step-keeping routine in VanillaFix, which holds duplicate copies of the same clip on the lead copy's playback position, is hard to follow. Its two central locals have numbered names, lead2 for the lead copy and loudest2 for the highest volume in the group. The names say nothing about what they hold, and the "2" suggests a first version somewhere that doesn't exist. Please rename them so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same: same lead, same muting, same volume handed to the lead.

The routine picks a lead from m_group, takes its Copy out of m_playing, marks it in step and takes it off the moving list. It returns early for a group of fewer than two. Otherwise it works out a tolerance band in samples, with a floor of 1, and scans the group for the largest Src.volume. Then it walks every other copy. Copies already in step are measured against the lead only on check frames and are sent back to moving if they drift past the band. Moving copies either rejoin the in-step set or are moved again once RetryInterval has passed. New copies are measured, moved and stamped one interval in the past. Every non-lead copy is muted, and the lead gets the group's loudest volume.

The logic is fine. The trouble is the two locals, lead2 and loudest2. There is no lead1 or loudest1 anywhere in the method. The parameter is called lead, so lead2 reads as a second lead rather than the Copy record for that lead. loudest2 reads as a runner-up value when it is really the maximum. A reader has to trace each one back to learn what it is, which matters in a loop this dense.

I'll rename lead2 to leadCopy. That keeps the link to the lead parameter and marks it as the Copy record, distinct from the index. I'll rename loudest2 to maxVolume, since it is literally the running Mathf.Max over Src.volume and the name should say so. I considered renaming the lead parameter itself, or splitting the loop into helpers. Both would touch more than this method and go beyond a naming fix, so I'm leaving them.

It is purely a rename, so every use of each local has to change and nothing else can. For leadCopy that covers the in-step and moving bookkeeping, the ReferenceEquals skip, each Apart and MoveInStep call, and the final volume assignment. For maxVolume it covers the accumulation loop and that same assignment. I need to check that neither new name clashes with a field or another local in the class. If maxVolume shadowed a member, the assignment would still read the local. Since both old names are locals, callers and other files are unaffected.

The compiler catches any missed use, so what's worth pinning down is that behaviour hasn't moved. A group of two or more copies at different volumes should end with only the lead audible, at the highest volume of the group. A lone copy should keep its own volume and still be recorded in m_heard. Drift past the band on a check frame should still send a copy back to moving, exactly as before.